The MaterialExpander control and the popup class in the same file never pick up their default themed styles, and they never hook up their behaviour. The expand/collapse and load handlers never run, and the popup's open handler is never called. The controls should look and animate as intended without each consumer wiring them up manually.

MaterialExpander already has MaterialExpander_Collapsed and, probably, its Expanded and Loaded counterparts. Nothing in the class subscribes them, so the easing animation over ClippingBorder never starts. There is also no static constructor overriding DefaultStyleKeyProperty. WPF therefore resolves the base Expander style rather than the control's own template in the theme dictionary. The popup-like class in this file has a similar gap. Its OnInitialized sets Child.RenderTransform to TransformHost but never attaches Risen_Completed to Opened. The same pattern appears in MaterialTabControl and MaterialWindow, where the style key override also needs adding, along with handler subscriptions in MaterialWindow.

I'll subscribe in the instance constructor and OnInitialized rather than in XAML. That keeps the control self-contained for anyone templating it. MaterialExpander_Collapsed returns early when !IsLoaded, so subscribing before load is harmless. It is still worth checking that the Expanded handler guards the same way. I also need to confirm Risen_Completed's signature matches Opened's EventHandler. A test should check that a MaterialExpander gets its own default style, and that toggling IsExpanded after load runs the animation.